The helper tests still build splines with the one-argument `AddPoint` on RageSpline and clear the weapon slot with `Unequip` on the equipment. Those shorthand entry points are going away from the API the tests compile against, so the suite stops building. The tests should set up the same state through the remaining full-form calls, so the spline, gizmo and equipment checks keep running unchanged.

Right now the circle test adds four points with `rs.AddPoint(Vector3.zero)` and then calls `SetCircle(2, 0.5f)`. The helper gizmo test adds four points at `Vector3.one` before drawing gizmos with `AnchorLength = 1`. The shorthand `AddPoint` probably just defaults both tangents to zero, so I pass `Vector3.zero` for the in and out tangents explicitly. That should give the same starting spline. I still need to confirm the three-argument order is position, in tangent, out tangent. For the circle test the starting tangents hardly matter, because `SetCircle` rewrites the points and the test asserts positions and tangents afterwards. For the gizmo test, zero tangents keep the anchor drawing on the same inputs as before.

In the equipment test, `eq.Unequip(InvBaseItem.Slot.Weapon)` only serves to empty the weapon slot before `EquipRandomItem` gets its `OnClick`. I use `eq.Replace(InvBaseItem.Slot.Weapon, null)` for this instead of adding a test-only helper. I should check that `Replace` accepts null, clears the slot and detaches the held axe the way `Unequip` did, because the next assertions read `eq.GetItem(InvBaseItem.Slot.Weapon)`. The tests should still pin down that the slot is refilled by the random equip and that the circle positions, such as `V(-2, 0)` at index 1, come out as before.